New engine tests for the White House marker behaviours (swappers, dollar colour sampling, buildup) each need the same scaffolding: a tracked marker with a UI manager present. Some also need to assert on what code prints, such as log lines or opened URLs. Today every test would repeat this setup by hand. The shared test base should provide both, so the tests stay short and consistent.

The shared test base class already offers small builders such as the curve helper, Mat() and Audio(). Nothing in it yet sets up a White House marker or captures printed output. Several new test classes need a WhiteHouseMarkerBehaviour sitting on a trackable, with a localGlobal child and a UIManager instance assigned. Scripts probably reach UIManager.instance when tracking changes. I'll add a helper that builds exactly that and hands the trackable back through an out parameter, so tests can call SetStatus on it. I'll make the UI object inactive so its own startup doesn't run. A CylinderTargetBehaviour is enough as the concrete trackable. The doc comment will say callers must Step once before SetStatus, because the behaviours probably register in Start.

For output, I'll swap Console.Out for a StringWriter and restore the old writer in a finally block, so an exception thrown by the action can't leak the redirect into later tests. Tests should pin down the swap, colour-tint and buildup behaviours through these helpers.